In the raid level and the battle level, the Ground object has only a path grid, so nothing is there to catch a click. Clicking the field to move the hero does nothing. Each level needs walkable ground on the ground layer that covers exactly its path grid, so a click anywhere on the field sends the hero there.

Both match levels in SceneTable set up Ground with only a PathGridComponent. The raid uses position -20,0,-10 with 60 rows and 40 columns. The battle uses -20,0,-20 with 40 rows and 40 columns. The hero's click probably casts against the ground layer, and neither Ground has a collider or that layer, so the ray finds nothing. Setting up the two grounds by hand is possible, but the box is the same rule in both places: on the Ground layer, columns along x, rows along z, starting at the object's own position. I'll put that rule in one helper next to the other section builders and call it from each level, right after the path grid entry. It takes the same column and row counts as the grid. The box centre is offset by half of each count, with y at -0.5 and a thickness of 1, so the top face sits at y 0 and the corner lines up with the grid's origin. Odd counts would lose half a unit through integer division, but both levels use even numbers. A test should check that each level's Ground ends up on the Ground layer and that its BoxCollider covers exactly the grid's rows and columns.